The interstitial provider enum in AdvertManager still lists AdColony as its own choice next to Random, but every path treats the two identically. Callers, tests included, can pick a provider that means nothing different. Remove this misleading choice so provider selection reflects what actually happens.

In AdvertManager, ShowInterstitial, ShowSaveMeAd and ShowStoreAd each switch on InterstitialAdvertProvider. The AdColony and Random cases fall through to the same _adColony call, so the switch does nothing. I'm dropping the AdColony member from the enum and replacing each switch with a direct _adColony call. I considered removing the provider parameter entirely, but that changes every call signature. Keeping the parameter with only Random leaves callers alone and still removes the false choice. The onDone null check in ShowInterstitial stays, and _onRewardedAdvertDone is still stored before the rewarded calls.

Any code that passes Provider.AdColony will stop compiling. The UI misc test does this in three places, so I switch those to Provider.Random. Other callers probably need the same edit, and I still need to search for them. The test's expectations stay as they are. The interstitial completes. Save-me and store ads report false until AdColony.MakeVideoAvailable adds the save-me zone, after which the save-me ad reports true.